In the branch that handles a line containing "<t>", the code works out the plain text before the tag and the word after it by repeating the same string expressions several times. This makes the branch hard to read and easy to break when edited. The branch should compute each value once and keep exactly the same output.

Right now, when a line s contains "<t>", the code works out two values. The first is the leading text, s.Remove(s.IndexOf("<t>")).TrimStart(), which it writes out twice, once for translation and once for correct. The second is the word after the tag, s.Substring(s.IndexOf("<t>")).Trim().Substring(3). That one is written out twice as well: once passed to FindWord against known_words, and again inside the Debug.Log message when no translation is found. If someone changes one copy and not the other, the word that gets looked up and the word named in the log message could drift apart.

I'll compute both values once, into locals named plain and meaning, and use those everywhere. The behaviour stays identical. Both strings get appended in the same order, FindWord receives the same argument, the log text is unchanged, and the continue on a missing word still skips the rest. Evaluating the expressions once also means the tag's position is found once per value instead of at each use.

Edge cases stay as they are. For example, a tag at the very start of the line gives an empty plain. No other code needs to change. A test should confirm that translation, correct and the log message come out the same as before, both for words found in known_words and for missing ones.